The data-source context-menu helper for the step type controls is harder to read than it should be. The private method that appends the default data sources is named as if it fetches step data sources, which misleads anyone tracing how the menu gets built. The array-dimension check uses a one-letter variable. The numeric-limit-test type check shuffles references through pointless temporaries and local copies. Please tidy these spots so names say what the code does and the logic reads plainly. Menu contents, ordering and type detection must behave exactly as before.

When BuildDataSourceContextMenu runs, it stores defaultVals in the static mDefaultDataSources. It then discovers sources and finally calls GetStepDataSources. Despite its name, that method does not get anything. Its own comment says it adds the default data sources if they are not already present, by looping over mDefaultDataSources. I'll rename it AddDefaultDataSources to match that behaviour. It is private static, so the only things that need updating are the call at the end of the build method and the comment that says the stored list is "read later by" that method. The rest of that comment stays as it is: the list must contain only strings, and a null list fails. The method still reads mDefaultDataSources.Count, so a null list still fails there.

In the array-size helper, the index of the first '[' is held in a variable called b. I'll rename it firstBracket. The test stays the same: the array is 1D when no further '[' appears at or after firstBracket + 1. One edge case is a dimension string with no '[' at all. Then IndexOf returns -1, the search starts at 0, still finds nothing, and the result is true. That is unchanged, because the expression is the same.

The numeric-limit check climbs from GetTypeDefinition to the root type while IsRootTypeDefinition is not true. Each step goes through tempParentTypeDef and sets references to null along the way. Those nulling steps do nothing, so a straight parentTypeDef = parentTypeDef.Parent does the same walk. The locals numericMeasurement and multiNumericMeasurement only copy _NumericMeasurement and _MultiNumericMeasurement, so I'll compare against the fields directly. The null guard on the initial type definition stays, and so does the loop condition. If Parent can ever return null before a root is reached, the old code would throw there too. I'm not changing that behaviour here.

I'm deliberately not restructuring beyond these renames and simplifications, because the goal is pure readability with identical output. A test should check three things. First, the defaults still appear after discovered sources and are not duplicated. Second, both "[0..4]" and "[0..4][0..2]" are classified correctly. Third, a step whose type derives from either numeric measurement root type is still recognized, while an unrelated type is not.